The update tests keep building their own `UpdateChecker` and `UpdateInstaller` with the same arguments that the constructor already passes to `ProgramUpdater`. That repetition makes the tests harder to read. It also means a test can quietly run against a differently configured object than the updater under test. I'd like each test to use the checker and installer that the fixture sets up once, so there is a single place to change the manifest address, key or HTTP client. Behaviour and assertions should stay exactly as they are.

Right now the `UpdateTests` constructor creates an `UpdateChecker` from `http`, `ManifestAddress` and `Keys.PublicKeyPem`, and an `UpdateInstaller` from `http`. It builds both inline as arguments to `ProgramUpdater` and keeps neither. Because of that, `NothingIsOfferedWhenCurrentWhenNoFileFitsOrWithoutAFlavour` and `DataWhoseSizeOrHashDiffersIsBadArchive` each make a fresh checker with identical arguments as a local. The zip-archive test also makes a throwaway `new UpdateInstaller(http)` just to call `Prepare`. None of this is wrong today, but it is the same wiring in four places. Someone editing the constructor could easily forget the copies.

My plan is to add two readonly fields, `checker` and `installer`. I'll assign them in the constructor before `updater` and pass them into `ProgramUpdater`, then remove the local declarations and the inline construction. I thought about adding accessors to `ProgramUpdater` so the tests could reach its collaborators. That would widen a production type purely for tests, though, and fields on the fixture are simpler. There are two things to watch:
- The local named `checker` in the two tests would shadow the new field, so it has to go entirely, not just be left in place.
- Sharing instances is only equivalent if `UpdateChecker` and `UpdateInstaller` hold no per-call state that one use inside a test could leak into the next. xUnit constructs the class once per test, so nothing carries across tests. Within a single test, the zip test already calls `updater.Check()` and then `Prepare` on an installer, which is the same pattern as before.

No production code changes; this only touches the test file. The existing assertions stay as they are: the null results for a newer installed version and a foreign OS, the bad-archive checks on wrong size and hash, and the prepared executable reading "build 2.0.0". They should pass unchanged. If any of them starts failing, that would point to hidden state in the checker or installer, which is worth knowing about anyway.